The client code resolves EHR reference-book entries by entity, attribute and code through the older lookup call, GetEhrItemForCodeProcess.Run. These call sites, including the COVID registry daily disease severity, should use the current lookup entry point, GetEhrProcess.GetEhr, so every module resolves codes the same way.

When the daily item's Status is not null, the code sets CovidRegistryDaily.disease_severity. It asks GetEhrItemForCodeProcess.Run for the entry matching entity "AKUZ.COVID_REGISTRY_STAGE_DAILY", attribute "disease_severity" and Itm.Status.Value, then casts the result to EHR_RUS_C42010. The same lookup pattern appears in the MSE referral forms, for the guardian authority doc type, the diagnosis validity degree, the regime drug and the scoporg purposes. All of them move to GetEhrProcess.GetEhr, so this site has to move with them.

The new call takes the same three arguments in the same order, so I only swap the method and keep the cast and the null guard on Status. I have not confirmed that GetEhr's return type casts to EHR_RUS_C42010 the same way. I also need to check what it returns when the code is missing, and whether that is null or a throw. A test should check that a known status code still maps to the same severity entry, and that a null Status leaves disease_severity untouched.